In the level-parts test scenes, the laser's line is not tied to its beam: nothing checks that the line starts at the laser, and the line stays visible after the player switches the laser off. The stationary gunner's facing while firing is also never checked. The jobs tests should pin down all three, so that regressions in laser and guard-aim behaviour are caught.

Right now the scene puts `LaserLine` on the Laser object itself, with a `Line` child. The test reads that line's `m_positions` and only checks the far end, `line[2]`, against `laser.position + laser.forward * Beam.localScale.z`. The start point is never checked. Because the line is not under `Beam`, switching the beam off leaves it drawn. I'll move the line onto a `LineStart` transform under `Laser/Beam`. The beam's body is a unit long and scaled to the laser's length, so a local z of -0.5 should put the start at the laser's origin, and the line then goes off when the beam does. The test then reads `Beam/LineStart/Line`, asserts `line[0]` is within 0.01 of `laser.position`, and adds a "# South onto the switch" step asserting the line is no longer `activeInHierarchy`. The job script probably needs that step to exist and needs a look.

For the stationary gunner, the enemy model's AimIK solver was wired with its transform set to the aim target. I'll give it a real aim bone whose down axis is turned toward `m_aimTarget`. The test should measure the gunner's yaw against the bearing to the player and pin it to a 5–20 degree band rather than near zero. That is probably because the bone, not the body, finishes the aim; I should confirm that against a run before fixing the band.